The Udon extern wrapper modules each keep the value that comes back from il2cpp_runtime_invoke in a local, but that local has a different name from one member to the next: intPtr in one place, intPtr2 in another, num in a third. The wrappers are otherwise near-identical, so the mismatch makes them harder to read side by side, compare and review. The Name getter and the GetExternFunctionParameterCount method in this module should use one consistent, descriptive name for the invocation result, matching the other wrapper modules. Behaviour must not change.

In this module, the Name getter and GetExternFunctionParameterCount both call il2cpp_runtime_invoke. They resolve the method through il2cpp_object_get_virtual_method on the object's native pointer and store the returned pointer in a local. After Il2CppException.RaiseExceptionIfNecessary has checked the exception slot, they use that local. The getter passes it to Il2CppStringToManaged, and the parameter-count method unboxes it and reads an int. The getter calls its local intPtr and the method calls its local intPtr2. The "2" suffix means nothing here, because there is no first pointer in that method. Across the sibling modules the same local appears as intPtr, intPtr2 or num, with no pattern to it.

I am naming the local result in both members. A rename that stays inside each method is the least disruptive fix: it changes only the local's declaration and its one use, and the call, the exception check and the unbox or string conversion all stay exactly as they are. I'm not pulling the invoke-and-check sequence out into a shared helper. That would change the structure of every wrapper, and what I want here is just readable, uniform naming. The other wrapper modules get the same rename. In one of them, GetExternFunctionDelegate copies the result into a second local, intPtr2, before building the UdonExternDelegate. I plan to keep that copy and rename only the source, so that method's null check still compares the result against IntPtr.Zero.

Nothing at runtime depends on these local names, so the change carries no behavioural risk. Still, I should confirm that result isn't already a name in either method's scope, so the new declaration doesn't collide. Existing tests of these wrappers should keep passing without any edits. If there is coverage, it should confirm that Name still returns the managed string and that GetExternFunctionParameterCount still returns the unboxed Int32 after the exception check.